In the lemon cutting scene, after the camera pans forward to the juice stand, pressing Back slides the camera back to the cutting view. Pressing Next then fails to return to the stand as it should. Back and forth navigation should work repeatedly.

In lemonCutting.backBtn, when navCount is 1 the code tweens tk2dCamera back to local x 12.8 over 2 seconds, but it never changes navCount. Any other value loads level 3. So the scene still believes it is at the second step. Probably nextBtn uses navCount to decide whether to pan to the stand or leave the level, so a Next after a Back misbehaves. The fix is to decrement navCount inside the navCount == 1 branch, next to the tween. That needs braces, because the if currently guards only the single MoveTo call. I'm not resetting it in the tween's onComplete callback, because then a quick Next during the 2-second tween would read a stale count.

The kitchen test already reaches the stand at x 19.23 with dialogue_17 showing. I'll extend it to press backBtn, run 2.5 seconds, and assert the camera is at 12.8. Then it presses nextBtn, runs 2.5 seconds, and asserts 19.23 again. After that, the existing check that a final Next loads level 5 should still pass.